The generated protobuf client serializer does not compile against the protobuf-net version the project uses: the code names a varint wire-type member that the library probably does not define under that spelling. It needs to build again, with every message's bytes on the wire unchanged.

When writing `character_index`, the serializer calls `ProtoWriter.WriteFieldHeader(3, WireType.Varint, writer)`. The `WireType` enum in the protobuf-net build we reference probably spells the varint member `Variant`, so the name doesn't resolve and the build fails. The value meant is the varint wire type, 0, which gives tag 0x18 for field 3. I'll switch to `WireType.Variant`. Upgrading protobuf-net to a version that accepts `Varint` would touch far more than this rename. A using alias can't rename one enum member.

Since the value stays 0, nothing on the wire should change. A field-3 value of 0 should still encode as 18 00, 300 as 18 AC 02, and -1 as eleven bytes in total. A test should pin down those byte sequences. The same spelling appears in the other serializer partials, in `WriteFieldHeader` calls and in packed-list `HasSubValue` loops. Those files need the same fix, and I should search the rest of the project for any remaining `Varint` uses.